Under Mono, dragging the selection frame's border to move the bound control stops after the first mouse movement, and the frame vanishes while dragging. I want a border drag to move the control the whole way with the pointer, with no jump at the start, and the frame staying visible and placed around the control afterwards.

Right now the left-button press stores PrevX and PrevY as the pointer reading minus the frame's Left or Top minus 8. On every move the handler sets Visible to false on the frame, places MyCtr at the reading minus that offset, and calls Ridimensiona. Hiding the frame mid-drag drops the mouse capture under Mono, so later move events never reach the handler and the control stops after one step. The 8 is also wrong. The frame sits 10 pixels outside the control on each side, so the first move shifts the control by 2 pixels even when the pointer has barely moved.

I'd rather keep the frame shown and move it along with the control than find some other way to hide it. So on each move I place the frame at MyCtr's Left and Top minus 10, and I change both press offsets to 10 so the offset cancels exactly. Ridimensiona still runs after the move; I still need to check whether it moves the frame as well. A test should make a real drag on the top border and check that the control's final bounds match the pointer delta, that the frame is still visible, and that its bounds are the control's bounds grown by 10 on each side.